The import routines in the RR namespace that read pipe-delimited text files leave the file open whenever something goes wrong partway through a load, such as a database error or a malformed line. The file then stays locked until the process exits, so a second import attempt fails. Separately, the directory import (ReadSpr) and another loader crash with an index-out-of-range error when a line has fewer fields than expected. Imports should always release the file, and they should skip short or malformed lines without aborting the whole run.

Each loader opens the source file with `new StreamReader(_PUTH, Encoding.Default)`. It then sets up `_ProgressBar` and `_KOL_RECORD`, loops over `ReadLine()`, and only calls `SRead.Close()` after the loop ends. If `ExecuteNonQuery` or parameter assignment throws, or a line is malformed, `Close()` never runs and the handle leaks. I'll wrap each reader in a `using` block that spans the whole read loop. I'll leave the existing `SRead.Close()` inside the block, since a second dispose on a StreamReader is harmless. That keeps the edit small and leaves the loop bodies unchanged. Statements after the loop, like `_DT = null` and resetting `_ProgressBar.Value`, stay outside the block as they are now. I'm not adding try/catch, because the caller should still see the exception. It just shouldn't be left with a locked file.

In ReadSpr, after the line is split on '|', the code indexes `items[1]` and beyond straight away. A line with fewer parts throws. I'll skip any line where `items.Length < 4`, because that loop needs those positions. In the other loader, which splits immediately after `ReadLine()`, I'll skip lines with fewer than 3 parts. That check comes before the existing `IndexOf('|') == -1` test, which is now redundant but harmless. Skipped lines still increment `_KOL_RECORD` where the counter runs before the split. The thresholds should match the highest index each loop reads, so I need to confirm those counts against the loop bodies before settling on them.

Tests should do three things. First, feed each loader a file with a short line and confirm that line is skipped while the rest import. Second, force a database failure mid-load and confirm the file can be reopened afterwards. Third, run a normal file and check the record count doesn't change.